In the skill tree, count-based skills such as ComboRegen and GrenadesCapacity show their current and next level as a percent, which makes no sense for a count. They should describe the level in their own words: seconds between heals for Combo regen, extra grenades for grenade capacity.

Right now the scene setup loops over the player parameters, gives each one a maxValue (1 for Unlock skills and switches, 3 otherwise) and reads its percentIncreasePerUpgrade from perLevel. It never touches typeOfSkillUpgrade, so every skill is presented the percent way, and count skills come out wrong. The count skills are probably the ones whose per-level step is exactly 1. I'd rather use that fact than keep a second hand-kept list of names next to switches. When the step equals 1, I set typeOfSkillUpgrade to GameData.TypeOfSkillUpgrade.Text, and the info text then uses each skill's own wording. For ComboRegen that wording is the seconds left, 4 minus the level.

I still need to check that the Text branch of the info display really produces those phrasings. I also need to check that no percent skill has a step of exactly 1. A test should select the ComboRegen box and expect "heals every 4 seconds" now and "3 seconds" next. It should select GrenadesCapacity and expect "0 extra grenades" then "1", with no errors logged.